The web server picks a file's content type from the part of the request path after the first dot. That breaks in two cases. When a directory name contains a dot, such as /d.v2/a.b.html, the server gets the wrong type. When a file has no extension at all, such as /noext, the lookup fails. Either file should still come back as 200 OK with the right Content-Length and body. A file with no known extension should be sent with no Content-Type header rather than failing.

Right now the extension is taken as protocols[1].Split('.')[1]. That is the piece between the first and second dot anywhere in the requested path. For /d.v2/a.b.html it gives "v2/a", which matches nothing in extensions. For /noext, Split returns a single element, so index 1 throws. The fix is to use Path.GetExtension on the request path, trim its leading dot and lowercase it. That reads only the last segment's final extension, so "a.b.html" resolves to "html" and an extensionless name gives an empty string, which simply matches nothing. Taking the last dot of the whole path by hand could work for the dotted file, but it would still read into directory names when the file itself has no dot.

A non-matching extension also has to produce a complete response. The size is probably only assigned inside the per-type branches now. I want it set from the FileInfo length as soon as the file is known to exist, so Content-Length is right even when no type is found. Whether the header code leaves out Content-Type when no extension matched still needs a look.

For the tests, I add an extensionless file and a nested dotted directory holding a dotted file to the fixture. Both go into the existing content-type theory. The dotted case must return text/html. The extensionless case passes null and asserts the header has no Content-Type at all. Both cases still check the 200 status line, the trailing Content-Length and a byte-exact body.